StartRecorderService(int port) accepts a port but does nothing, so nothing serves the Analysis Services trace recorder and other processes cannot reach it. Calling it should leave the recorder running and reachable over TCP on that port, kept apart from the caller's own state. Separately, the manual trace-start routine in the same class appears to throw away the trace options it prepared just before starting the trace.

StartRecorderService has an empty body, so callers get no service at all. My plan is to host AnalysisServicesTraceServer as a remoting well-known singleton named "BITraceService.rem" behind a TcpChannel on the given port. I run it inside a new AppDomain, "BITraceRecorder", created with the current domain's setup information so assemblies resolve the same way. Registering the channel directly in the caller's domain would be simpler, but it would tie the listening channel and the singleton to the host's domain. DoCallBack takes only a CrossAppDomainDelegate with no arguments and no captured state, so the port has to travel through SetData and be read back with GetData inside a static ServeRecorder. AnalysisServicesTraceServer probably needs to derive from MarshalByRefObject for remoting to serve it. That needs a look, as does whether GetServiceTraceManager should later fetch its instance through the same channel.

For edge cases: a second call with the same port will make a new domain whose channel registration fails because the port is taken, and the callback will throw that failure back to the caller. A test should start the service on a free port, get a proxy for BITraceService.rem over TCP, and check that calls reach a single shared instance. In the manual trace routine, `options` is reset to a fresh TraceStartOptions right before StartNewTrace. That reset probably discards the options set up just before it, so I drop it.